The function token constructors in this area still take their function descriptor as an `AuthorityFake`. The surrounding token hierarchy, from `TFunctionToken` down through `HandlerImpl`, `TextEventArgs` and their siblings, needs to accept a `TFunctionAndCache` instead. The goal is that the whole family agrees on one descriptor type, so tokens can be built and passed to their base constructors without mismatches.

Today `HandlerImpl` takes an `AuthorityFake` as its second parameter and passes it straight to its base as `base(2, ArrayOfArrays, RequireSsl)`. `TextEventArgs` does the same through `base(NextPage, IsProbingOnly, -53, 53, 0, 0xFFFFFFFFFFFF, true, false)`. Neither constructor does anything with that argument except forward it. That means only the declared parameter type has to change. The forwarding, the `FIsAggregated` and `UnknownBang` arrays, and the constants `TextEventArgs` supplies all stay as they are. The other token classes, such as `MethodTable`, `InsertFlags`, `ModelObject`, `Platform` and `SampleService`, switch to `TFunctionAndCache` in the same way. So if I changed only some of them, the base and derived signatures would no longer line up, and the chain would break.

Keeping an `AuthorityFake` overload next to the new signature would leave two descriptor types in play, which is exactly the mismatch I want to get rid of. I still need to check every place that constructs these classes, especially the factory code that builds them, and make sure it now passes a `TFunctionAndCache`. A test should build a `TextEventArgs` and confirm that `NormalIf2` shifts the same way it did before, for example that amount -2 on value 12 still gives 3.